The media upload handler accepts files whose names end in server-side page or script extensions (aspx, config, php and similar), which should never be stored in the media folder. Audio-only uploads also report a duration of 00:00:00. Such names should be rejected, and audio files should keep their real duration.

The save routine creates the target directory and then builds newFileName and the URL straight from fileName, with no check on its extension. I'll reject names that match a case-insensitive list of server page and handler extensions by throwing an ArgumentException carrying the name, before any path is built. The pattern also allows trailing dots, so a name like "x.aspx." is caught. A blocklist matches the narrow intent better than an allowlist, which could refuse media types people upload today. Tests should cover mixed case, trailing dots, and ordinary names like "clip.mp4" that must still pass.

For duration, the ffmpeg output is parsed with VideoResolution, and an empty strHeight currently forces output to "00:00:00". That wrongly zeroes audio files. I'll note whether "Audio: " appears in the output and zero the duration only when there is neither a height nor an audio stream. A test should check that an audio-only file keeps its duration and that a file with neither stream still gets 00:00:00.